The application's root namespace is still SolraDex. The product is now DeltaGestion, so namespaces, using directives and fully qualified references should carry the new name everywhere. This matters because the old name shows up throughout the codebase: in generated web-service proxy namespaces, in type names seen while debugging and in anything that reflects over types. Keeping two names around confuses maintainers. In the main form and across the project, every namespace declaration and qualified reference should use DeltaGestion instead of SolraDex. Behaviour must not change.

Today the main form, frmMain, is declared in SolraDex.GUI. It imports a long list of SolraDex.* namespaces: DAO, Contabilidad, Comprobantes, the AFIP-related namespaces, SoporteRemoto, MercadoPago, the Sistema sub-namespaces, CuentasCorrientes for both Ventas and Proveedores, and the web-service proxy namespace SolraDex.ws.pribetia.com.ar. Two fields, token and cliente, are typed with fully qualified names from that proxy namespace (TokenData and ClienteDelta). There is nothing wrong with the logic. The need is purely a product rename, and it has to be consistent, or the project stops compiling.

I'm doing a mechanical rename of the namespace prefix rather than adding aliases or a compatibility shim. With aliases, both names would stay alive, which defeats the purpose. The types themselves stay as they are. Only the prefix changes, so TokenData, ClienteDelta and frmMain keep their names. The third-party imports stay untouched: BarcodeLib, Microsoft.Reporting.WinForms and MySql.Data.MySqlClient are not ours.

Since namespaces have to match across files, the rename can't stop at this one form. Every namespace declaration under GUI, DAO, Objetos.AFIP and the rest has to move together. That includes forms like frmLibroIVA, frmNuevoPedido, frmIngresarCompra, frmConfigurarPuntoVenta, frmImprimirListadoStock and frmABMArticulos, and classes like AFIPMiPyme and HasarNT. Fully qualified uses inside method bodies need the same treatment, such as SolraDex.Objetos.ListaPrecio casts or SolraDex.Objetos.Reportes.TipoReporte.crA4, because a using-only rename would leave those broken.

Some places probably still need a look because they are easy to miss with a text search. Designer files are partial classes and must match their code-behind namespace. The generated web-reference proxies under ws.pribetia.com.ar and ws_delta_fe, and their Reference.map settings, need checking. Resource manifest names (.resx) embed the namespace, so a mismatch would only show up at runtime when resources fail to load. Report definitions loaded by embedded resource name, Settings, and the project's RootNamespace and AssemblyName need checking too. A test should confirm that the solution builds cleanly and that no SolraDex identifier remains. It should also open frmMain, load at least one embedded report and resource, and create the web-service client, so that any runtime name lookups still resolve.